DSL expressions can't currently read a variable that belongs to a named object through the expression context. Only things like the current date/time and localized strings are available. Expression evaluation needs to fetch such object variable values at runtime. The lookup should behave the same way property types are already resolved, so typing and evaluation agree.

ExpressionContext implements IExpressionContext and already exposes GetCurrentDateTime and GetLocalizedString, but it has nothing for object variables. The lookup rules already exist as IDslVariableResolverStrategy implementations in the DslVariableStrategies namespace. DslObjectPropertyTypeResolver picks the first strategy whose CanResolve accepts the object name. One of those strategies is a catch-all that accepts every object name. So I'll add GetObjectVariableValue(objectName, variableName). It asks _expressionScope for every registered strategy, takes the first that can resolve, and calls ResolveVariableValue with the scope. Reusing the strategies is better than a switch inside the context, because the type resolver and the value lookup can't drift apart.

First() throws if no strategy accepts. The catch-all should prevent that, but only if it is registered and comes last in GetAll's order, which I still need to check. This needs System.Linq. While I'm here, I'll switch the short Core/Core.Dsl usings to fully qualified Ixrorio.Core names to avoid ambiguity with Meldemex.Core. The interface probably needs the new member too. Tests should cover two things: a specific strategy wins over the catch-all, and unknown names fall through to the catch-all.